When I change an amount on an employee's pay element, move to the hours field, and press Escape, the typed amount stays in the element and his pay changes. This happens under Mono. Escape should leave the element and the pay exactly as they were, the same as on Windows.

Zatvori currently calls CancelEdit on _drv and swallows any error. That only undoes anything if an edit was open on the row. On Windows the bindings begin that edit as they write, so the cancel works. Under Mono the bound controls write straight into the row, so there is nothing to cancel. Mono also validates every field as the dialog closes, so even after a cancel the amount still in the field can be written back. To fix the first part, I open the edit myself with BeginEdit in the Load handler, right after NapuniElemente and before the DataBindings are added. Then every write lands inside an edit that Zatvori can roll back.

For the second part, I cancel through the form's BindingContext for _drv with CancelCurrentEdit and not on the row alone. That cancels the row's edit and also refreshes the fields from the row. The controls then hold the old values, and validation on close has nothing new to write. The error handling stays as it is, and Zatvori still always returns True. The test should type 12500 over Horvat's gross of 10000, focus the hours field, and press Escape. It then checks that OBRIZNOS is still 10000 and that ZA ISPLATU stays 6.548,00.